The PlusType name lookup is built during type initialization. If the PlusType enum has two members with the same numeric value (an alias), building it throws, and the whole type system fails to load. Aliases should be tolerated, with each value still resolving to a name.

CreatePlusTypesByNameDictionary enumerates Enum.GetValues(typeof(PlusType)) and calls Add for each value. That value list includes a separate entry for every member, so an alias member produces the same key twice. The second Add then throws, and because this runs during type initialization the failure surfaces as a type-initializer exception. The existing comment even states this hazard. I want aliases allowed, so I will switch to TryAdd. The first occurrence keeps its name and later duplicates are silently skipped. I also need to update the comment to describe that rule instead of the throw.

I am not pre-filtering with Distinct, or building through LINQ ToDictionary, because TryAdd keeps the loop as simple as it is now. TryAdd does need a target framework that provides it on Dictionary, and I still need to check that. Which alias name wins depends on what ToString produces, not on the Enum.GetValues order, since aliased values are equal. ToString for an aliased value may already return one fixed name anyway. A test should add or simulate an alias and then check two things: that initialization does not throw, and that every value, NA included, maps to a non-null name.